The tower view no longer compiles against the current game libraries. Its imports of the lane content and of the battle-view helpers do not resolve cleanly. Towers must still build and keep their behaviour: they follow their attack target, use the local player's material or the opponent's, and face right for the local player's side and left for the enemy's, whichever team the player is on.

TowerView imports Lanes.Content as if it were a namespace. It is probably a type, so the plain using directive fails. Importing it statically keeps its members usable without prefixes in this file. The file also imports both Common and CoreGame. Common has a GameUtils (it provides GetNormalizedPosition), and CoreGame now has a GameUtils too, for the view side: FindUnityGameObject and GetPlayerTeam. Each bare GameUtils call is therefore ambiguous. Dropping the Common import is not an option, because PlayerTeam and other types come from it. An alias directive at the top would work, but it hides which helper is meant. I prefer to qualify each call as CoreGame.GameUtils, since every call here is about the view: the Unity object bound to a simulation id, and the local player's team.

Behaviour must stay the same. FindUnityGameObject returns null when no view is bound to the id, so the existing null check on unityTarget still covers a target with no view. GetPlayerTeam returns None until a team is set. In that case materialId is 1, and the facing falls into the non-Blue branch, so it is worth checking that towers are not built before the team is set. Other views probably use bare GameUtils under the same pair of imports and need the same treatment; that still needs a look. A test should check that a tower of the local player's team gets material 0 and faces right, for both a red and a blue local player.